On GM panel page 5, the "伤害数字" entry's damage text field only appears inside the button's click branch, so a tester cannot type a value before clicking. The field should be a normal, always-visible input, and the page 5 tests should use it that way.

Right now the damage-number test cannot reach the field through the panel. It calls StandIn.Type(0, damage) to set the value, then GmPanel.Click("伤害数字"). The 徽记等级 test types into GmPanel field 0. Both fit the current code, where the damage TextField is built inside the button branch and so is not a field on the page before a click. I am moving that TextField out of the button so it draws on every pass, like the other GM inputs.

Once it is a real field, the damage test should enter its value the way a tester would, with GmPanel.Type(0, damage). The new field probably comes before the 徽记等级 input on page 5, so that input moves to index 1. I will keep the index-based helper rather than add lookup by label. The tests should check that the typed damage shows up in the UIDamageCIFNumber under "DamageNumbers", and that typing into the 徽记等级 field still sets MedalManager.HJLevel and the matching "徽记等级 = " hint.